The patrol wasp in EnemyControllerPatrol02 never picks its last waypoint, whether at start or when it chooses a new patrol point. With two waypoints it can never switch to the other one after stinging Maya. Every waypoint should be reachable, so that patrols use the whole route.

Right now both the initial pick and the re-pick loop call the integer overload of UnityEngine.Random.Range with points.Length - 1 as the upper bound. That upper bound is exclusive, so the result runs from 0 to points.Length - 2, and the last point is never drawn. The Mathf.RoundToInt around it does nothing to an int. With two points only index 0 comes up, so the while loop that waits for an index different from aux never finishes once currentPoint is 0. I'll pass points.Length instead. I won't switch to the float overload with rounding, because it would skew the odds at the ends.

With exactly one waypoint the loop still never ends, since currentPoint can't change. That stays outside this fix. EnemyControllerPatrol and EnemyControllerKind03 have the same off-by-one and are being fixed alongside. A test should give the wasp two waypoints and check that after its sting it flies to the one it wasn't heading for.